The welcome flow has no test for what happens when the connection drops and comes back. Going offline should reset the Facebook, Kii and Game Center sign-in states but leave the store's state alone. Reconnecting should ask the Facebook question again, and each answer should be saved. Without a test, a change could quietly re-query the store or lose the player's answer.

The welcome scene tests cover start-up, but nothing checks reconnection. I want one test that reaches the welcome screen and waits for `loginStatusIAP` to reach `LOGIN_INIT`. Then it loops twice. Each pass goes offline and asserts `loginStatusFB`, `loginStatusKII` and `loginStatusGC` are back to `NONE` while IAP stays at `LOGIN_INIT`. It zeroes `askedFacebook` so the question comes back, and sets reachability to LAN. It waits for the "LinkWithFacebook" text, then steps 60 frames and checks Kii is still `NONE`. That shows the Kii sign-in waits for the answer and does not race ahead.

The first pass answers No and expects `PART_LOGGEDIN`. The second answers Yes and expects `FAIL`, probably because the fake Facebook host cannot complete a real sign-in. In both passes the overall `loginStatus` must reach `LOGGEDIN`. After each answer I assert `askedFacebook` equals the loop index plus one. That pins "No" to 1 and "Yes" to 2, rather than just "asked". At the end I assert `GoogleIAB.Calls` holds exactly one `queryInventory`, so neither reconnect triggers a second store inventory request. I compare the sign-in states as one object array so a failure shows all four at once. I still need to check that `SetOnline` and `Text` behave as I expect in this fixture.